After the account sync, the client still knows nothing about the free song of the day, its daily free-play allowance, or how much VIP time the account has left. Those values have to come from the server when the account is fetched, so that free-of-the-day plays and VIP status are correct from boot. Without that, VIP time is lost after a restart.

Right now AccountSync fetches the device's account and copies the profile fields (exp, coins, tickets, passes and so on) from AccountSyncResponse into AccountPortal before scanning tables. Nothing in the sync sets Promotions.FSDId or Promotions.FSDLimit. The play tests currently assign FSDId by hand. The VIP manager's expiry is never refreshed from the server on sync either, so the client can't rebuild VIP state after a restart. The server probably already returns fsdId, fsdLimit and vipTimeRemain in the sync result. I'll parse them in CustomParse next to the other fields, using the existing string, int and long helpers. Missing numbers default to 0, and a missing fsdId is just left as whatever ParseStringResult returns.

I'll apply these values in the success branch, before ScanTables, the same way the AccountPortal fields are set. Then anything that reacts to the scan sees the promotion and VIP values already in place. The VIP part goes through VIPManagerInstance.Instance.UpdateExpireTime rather than writing a field directly, so the manager's own bookkeeping stays consistent. On a failed fetch nothing changes. Tests should show three things: the synced free song of the day plays past the song's own daily limit only up to fsdLimit, with no hand-set FSDId; extended VIP time survives a restart; and a force expire still ends VIP.